The scene tests can't see what the scene writes to the console. That output includes exceptions the frame loop catches and prints. So a component can fail inside a frame and the test still passes quietly. Tests need that output captured so they can check it or show it when something breaks.

Right now the SceneTest base class sets up a fresh working folder, a listener peer, and a list of received packets. Anything the scene prints through Console goes to the normal output and no test holds onto it. Several components are being hardened at the same time against running with no server, no local client or no video source: NetVideo, NetAnimator, WebCam, and the click-to-goto path in TelMee. An exception from any of them is caught by the frame loop and only printed, so a test has no way to assert that nothing went wrong.

I'll give the base class a protected StringWriter and point Console.SetOut at it in the constructor, next to the other setup. That way every test starts with an empty log. Console output is process-wide, so tests that run in parallel could mix their output. That probably needs a look. Dispose may also need to restore the original writer. Tests should be able to assert the log holds no exception text after running frames.